Two things go wrong in the lobby and arena today. Pressing Reset in the lobby resets the saved values, but the lobby keeps showing the old money and level until something else refreshes it. And after going from the lobby to the arena, the next scripted command can run before the arena has started, so tests need arbitrary waits. Both should just work without those waits.

Right now `click_Reset` only calls `AppValues.resetPlayerPrefs()`. The stored prefs come back as Money1=100 and Level=1, but `cvsLobby/pnlValue_Money1/txtValue` and `pnlValue_Level/txtLevel` keep their previous text. The lobby already has `refreshValues()`, so the simplest fix is to call it right after the reset rather than wait for some later event. In the reset test I want to check both the prefs file and the two shown texts, "100" and "1".

The second problem is probably in how the command runner handles scene loads. It seems to return once the load is requested, before the new scene's objects have started, so `ScreensTests` needed "wait 0.1" after `click_BackToLobby`. That runner code still needs a look to make the next command wait until the loaded scene is running. After that, the extra wait can go. To pin this down, I start with Money1=1000, go to the arena, and then at once run show, mouse 300 200 and a Helm beginDrag. The arena's money text must read 380, and neither pnlMarket nor pnlGameOver may appear. If that first frame were missed, the output would be missing or stale.